The scripts that play sounds give the looked-up sound object meaningless or unclear local names such as `tre`, `svp`, `say`, `skhac` and `anh2`. The names vary from script to script, and they say nothing about what the object is. In the drag script, every step from the aerosol through to the bug-killing stage repeats the same lookup of "cong_cu_bay_ra" under the name `tre`. I want these locals to have one descriptive name that says what they hold, so the code is easier to read and search. Game behaviour, timing and sounds must stay exactly the same.

In the drag script, each tool step follows the same pattern. It looks up the GameObject named "cong_cu_bay_ra", stores it in a local called `tre`, and calls Play on its AudioSource. It also hides icons or NV objects and schedules the next step with Invoke. This happens in the method around the aerosol and scanner, in a2 (Princers), and in a6, a10, a14, a18, a22, a26 and a30. Those cover the soap, shower, dryer, card, brush, princer_cut and bug stages. The name `tre` gives a reader no hint that it is a sound holder. Other scripts use yet other names for the same idea, so searching for "where do we trigger a sound" has no handle.

The cause is only naming; nothing about the logic is wrong. I rename the local to `soundObject` in every one of these spots. I use the same name in the other scripts that do the same thing: dressing_contreller, Dryer_controller, like_and_rate, slectpet, cut_nail, cut_controller and click_btn. Where a lookup is not a one-shot sound, it gets a name that fits. The BGM_* objects in click_btn are paused, not played, so they become `music`. The "note" object that iTween moves becomes `note`.

The repeated Find-then-Play pairs invite a small helper, or a cached AudioSource field filled in Start. I am not doing that here. A helper or cache changes when the lookup happens and how a missing object fails. That is a behaviour question that deserves its own change. Keeping this to a pure rename means the compiled logic is identical and review is trivial.

Scoping is the one thing to check. Reusing `soundObject` many times is legal because each declaration sits in its own method or its own sibling `if` block. Examples are the two branches in like_and_rate, the four in slectpet, and the nail branches in cut_nail. C# rejects a local that shadows a same-named local in an enclosing scope. So before compiling, I confirm that none of these methods already declares `soundObject` at an outer level, and that no field by that name would cause confusion. The same check applies to `music` and `note` in click_btn and cut_controller. In the drag script, all the changed sites are separate methods, so they cannot clash.

Behaviour at the edges stays as it is. If GameObject.Find returns null because the named object is missing from the scene, the next line still throws just as before. In Dryer_controller, the isPlaying guard still prevents restarting a sound that is already playing. Every Invoke delay and every NV_controller or icon_controller call stays unchanged. I also leave the comments about timelines and pet flags untouched, since they describe logic that does not move.

There is no behaviour to assert, so verification comes down to two things. First, the project must compile without scope errors. Second, a play-through should go through pet selection, each tool stage in the drag flow, nail cutting, the cut and tape steps, the like and rate buttons, and replay. In each case the same sounds should play and the same BGM should pause as before the rename. A quick search should also show that no old names like `tre`, `svp` or `skhac` remain in the touched scripts. The untouched files may still use such names and can be handled the same way later.